When ReportInterval is 0 and EndDate carries a time of day, the report's end bound overshoots into the next day and picks up rows that fall after the selected end day. The range should end exactly at the close of EndDate's calendar day, whatever time EndDate holds.

Today, with ReportInterval 0, endTime is EndDate.Value.AddDays(1). That only lands on the next midnight when EndDate is date-only. If EndDate is D 14:30, the end becomes D+1 14:30, so the query reaches well into the following day. The fix is to truncate to the date first, via EndDate.Value.Date.AddDays(1), so the end is always the midnight after D. Trimming the time off EndDate upstream would also work, but the bound is computed here, so normalising here covers every caller. The comment above it should say the end is the midnight after EndDate's day, whatever the time.

The code that follows moves date-only ranges back one second for BETWEEN, and that step probably keys off a date-only shape. I need to check it still treats the normalised value correctly, so D 14:30 should now end at D 23:59:59. The missing-EndDate path keeps SqlDateTime.MaxValue and is unaffected. Tests should pin EndDate at D 00:00 and at D 14:30 both giving the same end bound, plus a null EndDate.